Removing a handler through the wrapper's Remove methods has no effect. A host calls the Add method for an event such as IsVisibleChanged or FocusableChanged, later calls the matching Remove with the same handler, and the handler keeps firing. Each Add also attaches one more wrapper, so repeated subscriptions pile up and can never be taken back. Hosts need symmetric behaviour: after Remove with the handler they passed to Add, the event stops reaching that handler. Without this, callbacks leak, handlers run against objects that are already torn down, and the host's objects stay alive.

Today each Add method wraps the host's handler in a new anonymous delegate that casts the System.Windows event args to the library's args type and calls Event. The Remove method builds another anonymous delegate with the same body and subtracts it. These are two different delegate instances, and the closure captures Event freshly each time, so they never compare equal. The WPF event's `-=` finds nothing to remove and silently does nothing. That is why unsubscription is a no-op here for IsVisibleChanged and FocusableChanged on _FrameworkElement. The same pattern appears in the Control, MenuBase and ItemsControl wrappers for events like LayoutUpdated, GotFocus, LostFocus and IsEnabledChanged.

The fix is to remember which wrapper was attached for which handler and to hand that same instance back on removal. I am routing both directions through the shared ClrEventCallbacks.Instance. KeepHandler, typed on the WPF delegate (here System.Windows.DependencyPropertyChangedEventHandler), records the wrapper under a key made of the event name, the source object and the host's Event. It then returns the wrapper for `+=`. TakeHandler looks up the recorded wrapper by the same key, drops the record and returns it for `-=`. I still pass the lambda to TakeHandler so the call sites stay identical in shape, and so there is something to return if nothing was recorded. Subtracting an unrecorded delegate is harmless. Keying on the host's delegate is wiser than caching one wrapper per event, because several host handlers can be attached at once. Including the source object keeps wrappers for different elements apart.

Edge cases: the same handler added twice should need two removes, so the store probably has to keep a count or a list per key rather than a single slot. I still need to check how ClrEventCallbacks handles that. Every generated wrapper file has to switch to this pattern, not just this one. Tests should attach, detach, raise the event and assert no call. They should also add twice, remove once and assert one call, and cover two elements sharing a handler.